When the service stops, the logger kills its writer thread at once, so any messages still queued are lost. After a failed start has stopped the logger, a retry logs nothing. Queued messages should be flushed on shutdown, and logging should come back when the service starts again.

Right now the constructor sets `_logger` and `_logToConsole` and creates the background writer thread only if `_loggerThread` is null. `StopLogging` calls `Abort` on the thread whenever it is alive and then sets `_loggerThread` to null. That has two effects. Whatever is still in `_logQueue` is dropped, which is often the messages explaining why we stopped. And because the thread is only created in the constructor, nothing can restart it, so a stopped logger stays silent. I'll move the thread startup out of the constructor into a public `StartLogging` and have the constructor call it. The existing null check keeps repeated calls harmless, and since `StopLogging` sets the field back to null, a later call starts a fresh thread.

For the flush, I'll have `StopLogging` spin until `_logQueue` is empty, checking the count under the same lock the queue uses. The wait is capped at 5000 ms so a stuck writer cannot block shutdown, and the abort still follows the wait. I could instead signal the thread and join it, but that would change how the writer loop exits, and a bounded spin is simpler. One edge case remains: the queue can be empty while the last message is still being written. In the service helper, `Start` has to call `StartLogging` on a retry. `OnStop` should also abort a start that is still retrying so it cannot bring everything back up. Tests should pin down three things: queued messages get written before the stop, a stop followed by a start logs again, and the stop returns within the timeout when the writer stalls.